In Trigger_E_AddPrefab, the code that loads and spawns a prefab uses the cryptic local names `_t` and `_g`. This makes the spawn logic harder to read and review. The variables should have descriptive names, and behavior should stay exactly the same.

When Params[0] is non-empty, the trigger loads a GameObject from Resources under that name and instantiates it. It then strips "(Clone)" from the instance's name and sets position, rotation and localScale from Params[1], Params[2] and Params[3] through HKTranslateTools. The loaded asset sits in `_t` and the spawned object in `_g`. Neither name tells a reader which one is the template and which is the live object. That matters because the rename and the transform writes must go to the instance, not the asset.

I'm renaming `_t` to `prefab` and `_g` to `instance` and leaving every call, argument and comment alone. Both are locals, so nothing outside the method changes. A null result from Resources.Load stays unhandled, as it is today. The existing tests for this trigger should still pass with no changes: the spawned object's name has no "(Clone)" suffix and its transform matches the params.